The tests find the program's working copy, WELLPDAT.WPR, through the WinForms Application.StartupPath. Under the test runner that is the runner's own folder, not the test assembly's. The tests should treat their own output folder as the program folder, so the working copy is written and checked in one known place.

Right now the test NewWritesProjectAndWorkingCopy builds the working-copy path as Application.StartupPath & "/WELLPDAT.WPR". It deletes any old copy there and checks after Work.NewProject that the file exists. Work.NewProject sets Module1.APPATH from Application.StartupPath in the same way. Under a test host, StartupPath probably points at the host executable's folder, not at the folder holding the test binaries. So the file ends up somewhere outside the test output.

I am switching both places to AppDomain.CurrentDomain.BaseDirectory. NewProject trims a trailing "/" before appending "\WELLPDAT.WPR", as Form1_Load's layout expects. I'm not sure that trim catches a trailing backslash, so that needs a check. In the test I use Path.Combine with the same base directory, which handles separators on its own. The test should still pin down three things: a stale working copy is removed first, both the temp project file and the working copy exist afterwards, and the record and flag values are unchanged.